The shared libraries the Publisher depends on now ship under new namespaces. What used to be Promob is now Zentato, and Procad.DataAccess is now Symeza.DataAccess. The publication wizard's main view model still refers to the old names, so the Publisher no longer builds against the current libraries. It needs to compile against the renamed libraries and behave exactly as before. The wizard steps, the shared-state keys other steps read, and the dialog titles users see, such as "Promob Publisher", must not change. A rebuild should not silently alter what a publication does.

This view model drives the whole publication wizard. It reads the integration settings from the shared AppInfo store and loads the chosen component into it. It stores the source folder, the save-copy folder and the version values there too. It then hands off to the running-publication step and, when a catalogue publication finishes, offers to start a new Publisher.exe. All of that depends on types imported from Promob.Entities, Promob.Publication.*, Promob.Update.* and Procad.DataAccess.Infrastructure. Those namespaces now live under Zentato.* and Symeza.DataAccess.*, so the using directives have to follow. The sibling files are being updated the same way, including fully qualified uses such as Zentato.Entities.Publication in the data provider.

Renaming the imports is not quite enough, because of how simple names resolve inside Publisher.ViewModels. Every access to AppInfo and DataProvider goes through a bare App prefix. That prefix has to reach Publisher.Infrastructure.App, yet nothing in this file imports it by that name. With the new set of imports, I expect App is probably ambiguous, or resolves to the WPF application class in the Publisher namespace. I could add a using alias, but writing Infrastructure.App.AppInfo and Infrastructure.App.DataProvider at each call site is explicit. It resolves the same way no matter what the referenced libraries bring in. It also matches how the new startup tests address AppInfo through Publisher.Infrastructure.App. The same reasoning applies to Process.Start. The project has a Publisher.Process namespace, which the running-publication view model imports and uses as Process.PublicationProcess. A bare Process here is probably at risk of binding to that namespace, so I will write System.Diagnostics.Process.Start in full.

One member rename comes along with the library change. SourceFolderViewModel now exposes the detected version as ZentatoVersion instead of PromobVersion, so the read site has to change. The key it is stored under stays "PromobVersion", and I want to keep it that way. Other steps and the publication process probably read it by that string, and renaming the key would break them without any compile error. The same applies to "Component", "SourceFolder", "SaveCopyFolder", "CompactMedia", "ContinuePublication" and "CreateWildcard": every key stays exactly as it is.

User-visible text should not move either. The MessageWindow titles stay "Promob Publisher". So do the Portuguese MessageBox prompt for a new publication and the PublisherResources strings. This is a dependency rename, not a rebranding of the tool. The method names the view model calls on DataProvider, such as GetProduct, GetProductRelatedComponentByProductID, GeComponent with its odd spelling, and GetComponentTypeByComponentId, stay as they are. I am only changing how they are reached.

The other view models and infrastructure files need the same import updates, and some already have them. The running-publication view model now spells the enum as Zentato.Publication.Enums.ePublicationSteps, and the connection-error dialog uses Zentato.Update.ControlsLibrary's eMessageType. I still need to check the remaining files for fully qualified Promob. or Procad. references, because a using swap does not catch those.

For tests, the new startup tests cover the -p, -tk and -u arguments. They also cover reading an integration XML into PublicationIni through the Symeza XmlObjectSerializer. That second test pins down that the renamed serializer still maps SerialNumber, LibraryId, ComponentId, PublicationPath and the list elements, and leaves ProductId null when it is absent. A useful addition would check that the source-folder step still stores the version under "PromobVersion". That is the one place where the member name and the key now differ.